ZombiMove exposes misspelled public methods, SetWeponID and SetTriger, and the trigger parameter is called trigerName. Callers such as MutantAi have to repeat the typos. The methods should carry correctly spelled names, and behaviour should stay exactly the same.

ZombiMove has a method named SetWeponID that stores the weapon type and pushes it to the animator's WEAPON integer. It also has SetTriger(trigerName), which fires an animator trigger only when animator.isInitialized is true. MutantAi calls both: SetWeponID in its damage path right after Hit(), and SetTriger(RESET) during its reset setup. The names are simply misspelled. That invites more typos and makes the methods harder to find by search. I'm renaming the methods to SetWeaponID and SetTrigger and the parameter to triggerName. The bodies stay as they are, so the isInitialized guard and the animator calls behave the same.

I'm not keeping the old names as forwarding aliases. The project owns every caller, so updating them is cleaner than carrying two spellings. SetTrigger matches Animator.SetTrigger by name, but it is a member of ZombiMove, so there is no clash. The rename breaks every call site, so I still need to search the rest of the project for other callers of the old names beyond MutantAi. I also need to check for string-based references, such as SendMessage or UnityEvents wired in the inspector, because the compiler won't catch those. A test only needs to confirm that hits still set the weapon integer and that reset still fires the RESET trigger.